Opening a booking from the bookings list to amend or cancel it interferes with the booking the user was already building on the main screen. Messages meant for one booking screen reach every booking screen, including amend screens that have already closed. As a result the pickup time in progress can be reset, one passenger choice triggers several price requests, and a logout reprices screens nobody can see. An amendment also loses the booking's own passengers, nameboard and client reference. Each booking screen should act only on its own popups, confirmations and profile changes, and an amendment should keep what the booking already had.

Every MainPageModel subscribes in its constructor to MessagingCenter for ResetScreen, ResetScreenNoCurrentLocation, UpdateFromBookingConfirmation, Update and ClientProfile. It also hooks App.RefreshedClientProfile with an anonymous lambda that can never be unhooked. None of these handlers checks which screen the message is for. The list's view command makes things worse: it resolves a MainPageModel, throws it away, and then resolves a second one for the page it actually pushes. So viewing one booking leaves two extra listeners. Once the amend screen is popped they are still there, so a confirmation's reset or a profile chosen in a popup lands on the root screen and on every closed screen too. Each of them then calls UpdatePrices.

The wasted resolve can simply go. The listeners need two things. First, a screen should act on a popup or confirmation result only if it opened that popup or made that booking. Second, a screen that has closed should stop listening altogether. For the first, I will keep a static reference to the screen that last opened a popup or made a booking, and wrap each handler so it runs only when this screen is that reference. That seems better than tagging every message with a sender id, which would mean changing every publisher. For the second, I will give the refresh handler a name so it can be unhooked, and listen for Application.Current.ModalPopped so a screen tears down its subscriptions once its own page is gone. The UseCurrentLocation subscription from MainPage also needs a sender check, because right now it enables location on whichever page the model holds.

Amending has its own gap. LoadBooking resets the screen and sets BookingId, but then the booking's passengers, nameboard and YourReference are lost. I will keep the loaded passengers and the client reference. When there is a profile, I will start from the booking's lead passenger, or its first passenger if none is marked lead. That way the amended booking is sent back with what it had.

There are some edge cases. A booking with no passengers must not fail, so the null-conditional lookups matter. Logout is a broadcast that should still reach the screens that are open, and it should skip the closed ones. The root screen is never popped, so it must keep listening for its whole life.

The existing amend-then-cancel test should grow to cover all of this. Before opening the list, it picks Paddington as a stop, sets a pickup time for tomorrow at 10:00 on the root screen, and puts the reference "Client visit" on booking 5005. After amending, it checks that the server booking keeps passengers 101 and 102, the nameboard DOE and the reference. It also checks that the root screen's pickup time is unchanged. After returning from the list, confirming the passenger popup must add exactly one quote, and a confirmed logout must add exactly one more. The short sleeps are there so any stray pricing from a closed screen has time to show up in the count.

ChooseAddress in the jobs tests is private, so I will make it internal to reuse it here.